The fingerprint grid's column headers are wrong. The column bound to Zmz reads "中指" when it should say the left thumb, and the column bound to Zsz reads "左手指" when it should say the left index finger. Staff reading collection status can mistake which finger has been captured. The headers should match the fingers the data actually holds.

Right now the designer sets dgvtZmz's HeaderText to "中指" and dgvtZsz's to "左手指". The data-layer doc comment for Zmz also says "中指", while Zsz is already documented as "左食指" and Zzz as "左中指". A "中指" label on Zmz would clash with Zzz, the left middle finger. So the grid labels are simply wrong, and the data properties are fine. I'll correct the two designer header strings to "左拇指" and "左食指" and fix the Zmz param comment to match. The DataPropertyName bindings and column names stay as they are, so nothing downstream changes. Renaming properties would be needless churn.

In the existing JobTests case that already checks the 已采集/未采集 cell values for dgvtZmz and dgvtZsz, I'll add an assertion. It pins both HeaderTexts, in order, to "左拇指" and "左食指", so a later designer regeneration can't quietly bring back the wrong labels. The other finger columns probably deserve a look for similar mistakes.